On non-Windows platforms, scrolling a text box with Up, Down, Page Up and Page Down moves by the wrong number of lines. The page size is guessed from the font height rather than what is actually on screen, so the view skips or lags. Scrolling should follow the lines actually visible.

When the platform is not Win32NT and the window is a TextBoxBase, this handler does its own scrolling. It takes the first visible line from the character at (1,1). It then estimates a page as ClientSize.Height divided by Font.Height, with a floor of 1, and puts the caret on a target line before calling ScrollToCaret. That estimate assumes each rendered line is exactly one font height tall, which probably is not true under the non-Windows text rendering. As a result Down lands past or short of the real bottom, and paging drifts.

I would stop guessing. Instead I ask the box which line sits at the bottom of the client area, using GetCharIndexFromPosition at height minus one. Then Down targets bottom+1, and the page span becomes bottom minus first: Page Up goes to 2·first−bottom, Page Down to 2·bottom−first. Home and End stay 0 and the last line, and the existing clamp to the range 0 to last still covers overshoot at either end. One edge case needs a look: when only one line fits, bottom equals first and paging does not advance. A test should check that each key moves the top line by the number of lines actually visible.